After a member is saved, the code that refreshes the member quick-pick caches repeats the same shared-table check and the same two cache updates in two separate branches, once for a new member and once for an existing one. I want this expressed once, with exactly the same behaviour, so the duplicate-key guard cannot drift between the two cases.

Right now, when `aNew` is true, the code calls `Put` on `ConnectedUser.mMemberQuickPickCheckIn` and then on `ConnectedUser.mMemberQuickPick` with `false`. When `aNew` is false, it makes the same two calls with `true`. In both branches the check-in call is skipped when `ReferenceEquals` reports that the two caches are the same table, so a new member is not added twice and no duplicate key error is raised. The branches differ only in that boolean, and it is always the negation of `aNew`. So I can drop the if/else, keep one `ReferenceEquals` guard around the check-in `Put`, and pass `!aNew` to both calls. I will merge the two comments into one that covers the add-versus-update meaning and the shared-table guard.

I prefer this over keeping the branches with a shared helper, because the only real variation is a single flag. Nothing about `Put` itself changes, and call order stays check-in first, then the main list. A test should cover both values of `aNew`, with the caches as distinct tables and as one shared table. In the shared case with a new member, it should confirm the member ends up in the table once and no duplicate key error occurs.